The comments on the wrapper collections' Contains and IndexOf, and on the wrappers' Equals and GetHashCode, say that equality compares hash codes, so colliding hashes would match. The code actually compares native pointers through Equals. The comments need to describe that, so readers stop expecting false matches from hash collisions.

In this atmospheric collection, IndexOf walks the entries from 0 to Count. It returns the first index where both the entry and the value are null, or where a non-null entry matches the value. Contains just checks whether IndexOf returns something other than -1. The comments say matching is by hash code. That is probably a leftover from an earlier Equals. The Equals implementations I checked compare NativePointer against the other side's Implementation cast to INativeObject, not GetHashCode results. The comments are wrong, and the behavior is fine.

I'll change the text only and leave the logic alone. The comments will say entries match when Equals returns true, and that null matches null. The same stale wording exists in the effect collection. It also exists in the GetHashCode docs that claim Equals relies on the hash, and in the Equals comments that mention pointer hashes or collisions. I'll correct those too, and I still need to search for other copies of the wording. No behavior changes, so a test could only confirm the current behavior. Two wrappers around one native pointer are found by IndexOf. A null value finds a null entry. Two different pointers never match.